The test comments point at projects by opaque numbers ("037's FoundationBootstrapper", "009's receiver") and by "Job N" labels. Nobody reading the tests can tell which project is meant. The comments should name the real projects so a reader can find the code they describe.

In this CloudProgrammer test, the line that sets AppData.ApplicationPlatform to EnumPlatform.ANDROID has a comment. It says the value is set "as 037's FoundationBootstrapper sets it". The number 037 means nothing outside whatever list it came from. The same habit runs through the other test projects: 005, 006, 009, 027 and so on, plus "Job N" prefixes in summaries. I want each number replaced with the project's real name. Here that is Foundation.Droid.ApplicationLayer, which holds the FoundationBootstrapper. The job labels should be dropped, since the sentence after each one already says what the test covers.

This touches comments only. The assignment, the BleHearingAidAccess construction and the CloudConnectionService setup stay as they are, so the test's behaviour and outcome don't change. No new test is needed. The suites should still build and pass. I'll search for any leftover "0NN's" or "Job" references in the other test files that need the same rename.